The 50-character barcode limit is hardcoded as a bare literal in every module that logs scans (ORCV, OINV, WIWO, DISC, MARK, SWPI, RALLEMEX, INVTF, INVT). It appears in both the check and the warning text. The limit should be defined once, so changing it updates every module consistently.

Right now each add-to-log path tests `Barcode.Length > 50`. If the barcode is too long, it shows the "Товар не будет добавлен!" warning with 50 passed as the maximum, and then refuses the row. In ORCV that means calling `OnAdd(this, false)` and returning. The same number is typed twice per site and repeated across nine modules. If the stored barcode width ever changes, someone has to find every copy by hand. Missing one would let a module accept barcodes others reject, or show a limit that doesn't match the real check.

I'll add a shared `MainModel.MAXLEN_BARCODE` and use it in both the comparison and the message argument, so the two can't drift apart. A per-module constant would only repeat the problem. The comparison stays strict. A 50-character barcode is still accepted and 51 is rejected, which is what a test should pin down. The comments that say "50 characters" probably need rewording to point at the constant. I'll also need to grep for any other `> 50` barcode checks.